The house's room list goes by several names across the scripts. This poltergeist class reads it through an unclear name, House.ࣂ. The camera code uses House.rooms. The House class declares it as levelRooms. Meanwhile the name Rooms is taken by a GameObject. This makes the light, floor and room checks hard to read and easy to mix up with the house's scene object. I want one clear public name for the room list, used the same way everywhere, including the static poltergeist. Game behaviour must stay exactly the same.

PoltergeistStatic reads the room list in three places, always through House.ࣂ. Start sets the object's layer from the room at index aht and checks whether that room's light state aqb is ON. The update path plays the "too long stay" sound only when the light is not on and the hero shares the room. The bump check compares the floor index ࣆ of the hero's room with that of the poltergeist's room, then plays the disappear sound in a dark room. None of this logic is wrong. The trouble is the name: House.ࣂ says nothing. It probably refers to the same List<Room> that House declares as levelRooms, and the camera reads it as House.rooms, so three spellings cover one list.

My fix is to make the list itself House.Rooms. I'm not adding an alias next to the old names, because that would leave the confusion in place. The name Rooms is already used in House as a GameObject, so I rename that object to HOUSE_OBJECT first, which frees the name and avoids a type clash. Code that uses that GameObject through House.Rooms will no longer compile against the list type, so I still need to look for every such use and move it to HOUSE_OBJECT. In House, the assignment from HouseBuilder.BuildHouse, the Count loop that retries seeds until there are 30 rooms, and the ref argument to ParseSource all switch to Rooms. In the same pass I update PoltergeistCommon, GameCamera and the other files that index the list.

In this file the change is purely a rename. Indices such as aht and World.sn.aht, and fields such as aqb, ࢱ and ࣆ, keep their meaning. The project should build with no leftover references to ࣂ, rooms or levelRooms. A check should confirm that a poltergeist in a lit room becomes visible at Start. The stay sound must still fire once, only in a dark shared room. A bump must still count only when the hero is on the same floor.